The detector-control tests for the insertion and tilt helpers are brittle. They require a minimum number of position or angle notifications, counted between the first and last movement-activity notification. That ties them to the simulator's timing and to the exact order in which notifications arrive, not to what a client actually relies on. The tests should check the observable contract instead: the move ends at the target, the axis reports stopped, the position or angle state is correct, and every value reported along the way stays between the start and the target.

Today the insertion test subscribes to PropertyChanged, picks a target of 55 or 0 depending on whether Position is below 20, and calls InsertTo. It then waits until InsertionMovementActivity has been announced at least twice and Position equals the target. It also uses Unit.Between to demand at least three Position notifications strictly between the first and last InsertionMovementActivity entries in the queue. The tilt test works the same way for TiltUp, with TiltMovementActivity as the marker and Angle as the counted property. After that it only waits for -10 and AtLowerSoftStop on TiltDown.

The counting assumption is fragile. How many intermediate values a simulated move produces depends on polling and update intervals. The first and last activity markers may not be the start and stop of this particular move. In the insertion test nothing ensures the axis is idle when the test starts, so a leftover movement from setup can add markers or shift the start value. A marker raised a third time, or position updates that arrive just outside the bracket, change the count without anything being wrong. The assertion also says nothing about whether the reported values are sensible. A stale value from the other end of the travel would still count.

My plan is to assert what a consumer relies on. For insertion, I first wait until Unit.Stopped("Insertion") holds so that the starting position is stable, then record the start. I compute the expected InsertionPositionState from the target: Inserted if the target is above 20, else Retracted. Alongside the names queue I collect every Position value seen in a PropertyChanged handler. The wait then requires all of these together: Position equals the target, InsertionMovementActivity is Stopped, PositionState is the expected state, and the target itself appears among the reported positions, so the final value actually arrived as a notification. Finally every collected position must lie between the start and the target. I prefer this to loosening the count to something like one or more, because a count, however low, still tests timing rather than correctness.

For tilt, I stop listening during TiltUp. I simply wait for Angle 20, AtUpperSoftStop, and the bag reporting the Tilt axis stopped. Only then do I subscribe and collect angles for TiltDown. The TiltDown wait also requires TiltMovementActivity Stopped and -10 among the collected angles, and every angle must fall within -10 to 20. Subscribing after TiltUp keeps the upper-stop move's values out of the range check. The names queue is still created before the soft-stop steps that look for SoftStopAngle_Upper, and in the insertion test it is still subscribed before HomeDetector checks for Homed, so those later waits keep working.

One edge case: the handler reads helper.Position or helper.Angle at the moment it is invoked rather than taking a value from the event. It may therefore record a slightly newer value than the one that triggered the event. That is harmless for a range check, since any value it reads should still lie between the start and the target. Overshoot past the target, or an echoed stale value from the opposite end, would fail the check, which is what I want caught.

Once the tests stop using Unit.Between, I remove it from Unit. Value and Stopped stay. Together the tests pin down four things: the final value is reached and notified, the activity ends as Stopped, the position or angle state matches the end point, and no out-of-range intermediate value is reported.